The movement script for the player marker has confusing local variable names. Where the marker steps right, the temporary holding the new x coordinate is called `_py` and the vector is `_vy`, which reads as if the y axis were being changed. The start-up code restoring the saved position calls its y value `_ry`. The world map script has the same mix, with names like `_pz`, `_r1` and `_v0`. I want names that say which axis each value is for, so the position code can be read and changed safely. Game behaviour must stay exactly the same.

In czMove the start-up code sets "direction" to 5. It then reads "mapposx" and "mapposy" from PlayerPrefs and writes them into player.position one axis at a time. The x half uses `_px` and `_vx`, but the y half uses `_ry` and `_vy`. In Update there are several near-identical else branches. Each sets "direction" to 4, adds 0.0009f to player.position.x and writes the position back. Those branches hold the x value in a float named `_py` and the vector in `_vy`. The arithmetic is right, but anyone reading it would think the marker moves vertically. That mismatch is the whole problem. These names do nothing at run time. They only get in the way of understanding.

The convention I'll use is the one the code already half follows: `_px`/`_vx` for anything touching x and `_py`/`_vy` for anything touching y. The start-up block then reads symmetrically, and every rightward-step branch becomes `_px`/`_vx`. I could pull the set-one-axis pattern into a helper, or write `player.position += new Vector3(0.0009f, 0, 0)`, and either would be tidier. But that changes the shape of many branches and risks small differences, such as whether z is kept. I want a rename I can check by eye with no change in behaviour, so I'm leaving the structure as it is.

The main thing to watch is C# scoping. The new names in Update are declared inside nested else blocks. A local in a nested block can't share a name with a local in an enclosing scope of the same method. So I still need to confirm that Update declares no `_px` or `_vx` further out, for example in the other half of the if/else around these branches. Start is a separate method, so its `_px`/`_vx` don't clash. The sibling else blocks are separate scopes too, so repeating the same names across them is fine.

The world map script uses the same pattern to place the "Sprite" object for each Level/Virgin combination. Its blocks use a jumble of names: `_ry`, `_pz`/`_vz`/`_r1`/`_v1`, `_p0`/`_v0`/`_r5`/`_v2`, `_p3`/`_v3`/`_r6`/`_v4` and probably more further down. Each branch is its own block, so every one can use `_px`/`_vx`/`_py`/`_vy` without clashing. The first block, which already declares `_px`/`_vx`, only needs `_ry` renamed to `_py`. The literal coordinates such as 0.45f/0.76f and 0.3f/0.35f must carry over exactly.

Since nothing observable should change, the main check is that the project still compiles. Beyond that, a test should fix two behaviours. After start-up, player.position.x and .y should equal the stored "mapposx" and "mapposy". One rightward step in Update should raise x by 0.0009f, leave y and z alone, and set "direction" to 4. For the world map, each Level/Virgin case should still put "Sprite" at its listed x and y.